Tests built on the shared engine fixture leak state from one test to the next. Layer managers left open by an earlier test stay in the scene. The plain singletons, TutorialManager, DialogCaller and MissionManager, keep their old instances, which still point at the previous save. Each fixture should behave like a fresh launch of the program on a fresh save. Tests also need an easy way to read an on-screen dialog to its end, the way a player taps through its pages.

Today the fixture's constructor clears PlayerLoop and resets the frame length and scene builder. The setup also points PLAYERPREFS_PATH at a new temp file and creates a new PersistenceManager. Nothing tears down LayerManager objects from the last run, so their layers and whatever they have open remain, and LayerOpen<T> checks can see stale screens. The tutorial, dialog and mission singletons are plain objects held in static Instance properties. They survive between tests and probably cached data from the old PersistenceManager.

In the constructor I will find every LayerManager and destroy its gameObject before clearing the loop. Right after the new PersistenceManager I will replace each singleton's Instance by reflection, using Activator.CreateInstance with nonPublic set to true, because their constructors are likely private. A per-type reset method would also work, but reflection over the three types keeps the fixture in one place. It does rely on each type having a settable static Instance property, which still needs a check. Order matters: the singletons must be built after the new save exists.

For dialogs, I will add a helper that loops while a DialogScreen layer is open. On each pass it taps OkButton if one is present, otherwise NextButton, otherwise waits 0.5. I cap it at 30 passes so a stuck dialog cannot hang a test. Tests should confirm that a fresh fixture has no open layers, that the singletons are new instances, and that the helper leaves no DialogScreen open.